Importing an evtMovOpFin lot fails, or loses data, when the file uses the layout that our own "Gerar XMLs" writes. In that layout the declarado and its proprietários carry their address inside an Endereco block holding EnderecoLivre and Pais, and the country of residence is tagged paisResid. The importer only understands the older layout, with EnderecoLivre and PaisEndereco as direct children. Lots in either layout should import side by side, and each declarado and proprietário should get its address, address country and residence country stored. That way files we generate can be loaded back in.

Today the evtMovOpFin import reads the declarado's fields straight off ideDeclarado by element name. EnderecoLivre is optional there and falls back to an empty string. PaisEndereco is taken unconditionally and then indexed for its Pais child, and PaisResid is read only if present. The proprietário loop is stricter still: EnderecoLivre, PaisEndereco and PaisResid are each dereferenced without a null check. The XmlElement indexer returns null when no child of that exact, case-sensitive name exists. So a file in the generator's layout, with Endereco/EnderecoLivre, Endereco/Pais and paisResid, hits a null reference on PaisEndereco for the declarado, and on EnderecoLivre for the proprietário, before anything is saved.

The fix I want keeps both layouts working without branching on a version flag. For each address field I prefer the older direct child and fall back to the new container using the null-coalescing operator. The declarado's free address comes from ideDeclarado's EnderecoLivre, or else from Endereco's EnderecoLivre, read null-conditionally so that a missing address still ends up as an empty string, as it does now. The address country comes from Pais under either PaisEndereco or Endereco. Both are the same element shape, so one coalesce on the parent is enough. For the proprietário I apply the same pattern to the address and the address country. For residence I check paisResid first and then PaisResid, and use that element for both the null test on Pais and the read.

For the declarado's residence, I change the lookup to the lowercase paisResid that the generator emits. I still need to confirm what older files in use carry there, because the declarado branch will then only match paisResid.

On edge cases, if a proprietário has neither EnderecoLivre nor an Endereco block, the fallback still throws, as the current code already does when EnderecoLivre is missing. The same is true if it has neither residence element. I'm not trying to make those optional here. Only the declarado's free address and residence stay tolerant of absence. The date and nationality handling around these lines stays as it is.

The test should import a lot in the new layout next to an existing older-layout lot for the same declarante. The new lot should include one proprietário with its own Endereco and paisResid. It should then check, per row, the stored endereco, paisend and paisres for every declarado and for the proprietário. That pins down that the old lot's values are unchanged, that the new declarado picks up RUA L, BR and US, and that the proprietário gets RUA P, PT and PT. Separately, the proprietário grid's LGPD column handling is being aligned with the declarado grid, so its filter test should also assert that NI stays hidden under LGPD.